The example document that the sample app builds covers meshing, blocking, boundary conditions and threads, but nothing from drawings, sections, annotations or sketches. Anyone who opens the example therefore cannot select a drawing view, a section arrow, a hatch region, a break handle, a weld-symbol block, a clip sphere, a sketch point or a face curve and see its property panel. Those panels cannot be checked by hand or demonstrated. The example should contain a small, realistic set of such objects, with varied settings, so that every one of those property panels can be reached and exercised.

The method that builds the example document creates a handful of objects in each area it covers. It ends with three nominal threads (an M10 bolt, a 1/4-20 UNC stud with a length, and a custom-pitch bore) and then returns the document. No part, sheet, view, cross-section, block or sketch object is ever created. The proxy factory in the companion file cannot show those panels, whatever proxies it wires up, because nothing of those types can be selected. So the gap is in the data, and I fill it in the same style. I add plain constructor calls and object initializers to the end of the method, reuse the existing `x`, `y` and `z` direction vectors, and add namespace imports for Annotations, Drawing, Sketch and UserInterface.

I want the objects to form a believable drawing rather than isolated instances, because several panels read relationships. I create one `Part`, "Bracket", with an extra named view. I put it on two `DrawingSheet`s at different scales (1:2 and 1:1). A front view sits on sheet 1. A top view is projected and aligned from it. A section view on sheet 2 is projected from the front view and has its scale independent of the sheet. A detail view comes from the section view. The projected-view panel takes its scale and direction through delegates from the view it is projected from, so the chain of views matters. The same goes for the section view, which has a different sheet scale from its parent. I also add both "new view" placeholders, general and projected, with differing scale options and rendering modes, because the companion proxy code builds editable panels from them and pushes changes back.

For multi-selection I usually create two of each kind: two section arrows, two break-line handles, two broken-out boundary handles, two clip spheres, two face curves and two weld-symbol instances. I give the pairs differing values where the type allows it, except the two break-line handles, which share one angle. One face curve is periodic. One block instance overrides its cosmetic space and doubles its scale. The two boundary handles differ in distance. The section arrows set different grid-description flags. The multi-edit panel then has to show mixed values as well as common ones. The body intersections share one `HatchCosmetics` between two of them and use a different hatch for the broken-out one. A planar cross-section and a broken-out cross-section each feed a `ViewCrossSectionInfo` in the views' tables, so the intersections have a real section to point at.

Some objects need an anchor that already exists. The annotation frame on the first weld symbol and the sketch container both use `document.Objects[0]`, and the sketch container casts it to `IDatum`. That only holds if the first object created earlier in the method really is a datum. I need to confirm this before relying on it, or the example throws when it is built.

Outside this method, the proxy factory needs entries for each new interface. The resource strings for the group headings also become more specific ("Cosmetic Space", "Orientation Settings", "Scale Settings"), so they do not collide with row names now that these panels appear together. Other supporting types probably also need small changes.

A test should build the example document and assert two things. It should complete without an exception, which covers the datum cast. Selecting each new object type should also yield a non-null proxy of the expected kind. Selecting both members of a pair should produce one proxy that covers both items.